Narration on text cards does not always restart when a card is shown. After a forced move with Ctrl+RightArrow, or after replaying a card with F5, time already spent can probably still count toward the narration, so PageDown may advance before the new clip has played. Every card display should start its narration from zero, and pausing and resuming should continue from the paused point.

The flow test already checks a few things: PageDown on Welcome is refused with CardAdvanceFailed, Ctrl+RightArrow forces the move to TryItYourself, Space pauses with CardAudioPause, and F5 logs CardDisplayed. But it forces the move at once and pauses at once, so it cannot tell a fresh start from a clock that carries on. I suspect the narration clock or gate is not reset on every display path; a forced move and an F5 redisplay probably skip that reset, while the normal advance handles it. The fix belongs in the narration state, resetting it wherever a card becomes visible rather than patching only the forced-move path, and it still needs a look where that state lives.

The test should pin this down. First it waits 2 s on Welcome before forcing the move, then waits 3 s and presses PageDown, which must be refused on TryItYourself. Next it pauses there, waits 3 s and resumes, and 2.1 s more must let the click finish the card. That shows pause keeps the position and paused time does not count. After PageUp it waits 3 s, then after F5 it waits 3 s again, and PageDown must still fail, so a replay also starts from zero.